When a user creates an outgoing invoice on the universal output-invoice screen and adds a product line by picking only the material, the saved line has no material description and no NCM (fiscal classification). Lines on entry invoices take both from the material. On output invoices they stay empty. The PIS/COFINS file's record 0200 reads these fields, so the generated file comes out incomplete. A saved output product line that names a material and lacks its description or NCM should get them from the material, the way entry lines do. A value the user typed should stay as it is.

Today the server side of the output invoice saves the object tree as it comes from the form. It registers child collections such as SegurosCarga and ProcessosReferenciadosDrawback, but nothing fills in a product line's DescricaoMaterial or ClassificacaoFiscalItem from its MaterialItem. When the user types only the material code in the item form, those two fields reach the database empty. Record 0200 of the PIS/COFINS file reads them from the line, so the material shows up there without a description and without an NCM.

I could fill the fields in the client item form when the material is picked. But the gap is about what gets stored, however the line arrives, and the entry invoice already behaves this way. So I would rather do it on the server. I'll override UpdateObjectTree in the output invoice's server class. It calls the base first so the normal save, with its events and child collections, runs unchanged. Then it reloads the NotaFiscalSaida by the returned rootPK and walks NotaFiscalDoItem. Doing it after the save means the item rows already exist with real keys. I don't have to reach into the DataSet rows and guess column names.

There are edge cases. A delete must not reload anything. I read the root node's BrabevexObj_Ev before calling the base and skip the fix-up on TELOSDELETE. A null or non-positive rootPK also means there is nothing to load. I only touch a line whose MaterialItem is set and whose description is empty or whose classification is null. Each field is filled on its own, so a description or NCM the user did type is kept. A line that needs nothing is not edited, which avoids extra updates on every save. The extra item updates run on the same broker, and I'd probably look at whether they fall inside the save's transaction.

The test needs the real screen. Here that means opening FrmNotaFiscalSaidaUniversal through BrabevexMenuThread.PrepareForm with its menu id, on a session whose EmpresaCorrente is a freshly created company. That company needs an address, a state and country, an invoice configuration with an output series, a CFOP, an operation type, a client, and a material with its ClassificacaoFiscal. Random codes keep it from colliding with existing data. Everything created is tracked in a list and deleted in reverse order in a finally block, after the test client's invoices and lines are deleted. The test types the header fields and opens the item form through dgProdutos_New_Click. There it types only the material, quantity, unit and total value and the CFOP, then saves the way a user does: it answers Yes to "Atenção" and closes the print and any other window.

It then queries itensnfsproduto joined to notasfiscaissaida for that client and number 9001, and expects exactly one line. That line's descricaomaterial must equal the material's description and its classificacaofiscalitem must equal the material's classification AutoId. It also checks, only after the single-line check, that none of the other windows' texts contain a "[Brabevex" error.

To type into the header fields I'll reuse the Digitar helper from the notas saida selections tests. It is private there, so it has to become internal. The server file also needs System.Data, Brabevex.Collections and Brabevex.Event for the override's signature.